Battles in the test host stand on navigation grids that the tests build themselves: every battle test passes a made-up group name, and a fully walkable 32 by 32 grid of 1 m cells is registered under it. A real map's grid never reaches NavGridMain when its scene loads, so pathing in battle never sees the map's actual walls and areas. The wanted outcome is that loading a map scene also brings that map's navigation grids, as the game expects. The battle tests should then drop their invented grids and rely on what the stage loads.

Today PrepareBattle takes a grid name first and, after setting up tables, heroes and the main camera, builds a GridCells by hand. It has sideLength 32, cellSize 1 and every cell navigable. It is initialized and added with NavGridMain.AddContext, then NavGridSearch.expectedSearchDepth is set to 1024 and its static data initialized. Every caller invents a name: "green_field", "arena", "goblin_fort", "ogre_lair", "tutorial_field", "guard_post", "maze_hall", "event_isle". The comment admits the map's grid data is not shipped. So the battles under test run on an open square that has nothing to do with the map. Whatever the stage later switches to only works because the test names happen to match.

The cause is that the common stage task loading a level sub-scene downloads the bundle and stops. Nothing registers the map's grids. The fix belongs there, right after the bundle's async op completes. I will read a JSON array of GridCells from ndt/map/grid/<map>.json under the FILE root path, next to the tables. For each one I call InitializeGridCell(0, 4) and InitializeRuntimeData, then add it with NavGridMain.AddContext so SwitchContext can find it by its area's cid. The map name comes from the bundle path without its extension. The platform suffix from TsPlatform.GetPlatformfix() must be stripped first, or "green_field" plus the suffix would never match a file. Putting the grids in table data rather than inside the bundle keeps them readable without the art, which the tests don't have.

The search depth needs care. A fixed 1024 assumes a 32 by 32 grid. Real grids may be larger, so I raise NavGridSearch.expectedSearchDepth to the largest cells.cells.Length seen and call InitializeStaticData again only when it grows. I never shrink it. A map without a grid file should simply load without grids rather than fail, so a missing file returns quietly. Whether every battle map has a file still needs a look. Loading the same map twice adds its contexts again; how AddContext treats a duplicate name is worth checking.

On the test side, PrepareBattle loses its grid parameter and the hand-built grid, and the comment says the grid comes with its map as the stage loads it. Every call site drops its name argument. EnterRaid loses its grid parameter, and the raid tests stop passing "goblin_fort" and "ogre_lair". The tutorial test is the one place where no stage loads the map for us. It drives the tutorial trigger directly. Now it runs GameStage.CommonTasks.LoadLevelSubScene on the green_field bundle path with TsBundle.Option.IndependentFromStageStackName. It steps that enumerator through PlayerLoop.RunUntil, at most 60 frames, before the trigger runs. MakeGridPublic, the public wrapper over the 8 by 8 path-search grid, has no caller left that I know of. I'll confirm that and drop it; the private MakeGrid stays for the grid search tests.

The other tests enter stages through GameMain and their stage classes. They presumably load their maps through the same common task, so their grids arrive on their own. I should check that each of those stages actually reaches LoadLevelSubScene in the test host and that the grid files exist for the maps they use. Otherwise pathing there would find no context.

What the tests must pin down is that a battle's pathing runs on the grid registered by loading the map, not on one the test supplies. The tutorial test asserts that the map load completes within its frame budget, and its team step then has to find the grid. The stage-driven tests must keep passing without any grid setup of their own. That would show the loader, platform suffix stripping included, finds and registers the real files.